Pinching or using two-finger gestures on a touch screen does nothing to the main player's third-person camera. Players expect a pinch to zoom the follow camera in or out, and two-finger gestures to work as well, so the camera feels controllable on mobile.

Today MainPlayerCameraController sets its angle speed and registers for global event 21 when it starts, and applies its angles straight away. It never subscribes to any touch input, so EasyTouch gestures never reach it. The controller has OnPinchIn, OnPinchOut, OnTwoFiguresSwipe and OnTwoFinguresDoubleTap handlers, though I still need to check what each one does. The fix is to add each of them to the matching list on EasyTouchEventListener.Me in the same start-up block. Hooking into that shared listener avoids polling touches in Update, and it matches how the component already registers for the global event.

EasyTouchEventListener.Me can be null, for example in scenes or tests with no EasyTouch object, so the registration has to be guarded. The camera must still work without touch input. I also need to check whether these handlers are removed when the component is destroyed. The test should build an EasyTouch object with its listener and place a main player on a map. It should then check that the third-person camera sits 8 m out at 45 degrees and follows the player, and that feeding a PinchIn gesture brings the camera closer.